The mitsumori ID history-report search form still refers to text types, display statuses and fixed statuses by names that the shared CommonControl and CommonForm enums probably no longer define. The form needs to use the same vocabulary as the other search forms. Select should be available only after a search has produced rows to pick from. A successful pick should leave the form in the fixed state the calling form checks for. The ID input should stay half-width only. Without this, the form likely does not build and selection behaves inconsistently.

Today the form formats txt_Value with TextType.Hankaku. ChangeFuncKeyEnabled turns Select on when FormDisplayStatus is DisplayStatus.FirstStatus, which its own comment calls the state before any search. After returning values to the parent, the form sets FixedStatus to FixedType.OK. The sibling search forms are being moved onto one shared set of names: HanZenAll and HankakuSuchi for text types, Display and NotDisplay for display status, Fixed and UnFixed for fixed status. The names this form uses probably do not exist in that set. I still need to check the enum definitions to confirm it.

For the text type I choose HankakuAll rather than HanZenAll, which the other mitsumori search forms use. This form restricted input to half-width before, and I want to keep that restriction. For the function keys, Display matches the siblings and the new comment's meaning: the state after a search that found rows. The old condition enabled Select before any search, when there is nothing to select. The inline '検索前' remark inside that branch becomes stale and should be fixed as well. On success the form sets FixedType.Fixed, matching frmSearchPrint. I still need to confirm that callers of this form test for Fixed.

The three SetTextFormat calls all target txt_Value, with lengths 40, 50 and 50. That deserves a separate look, but I am not changing it here. A test should pin down three things. FuncSelectEnabled is true in Display and false in other statuses. FixedStatus is Fixed after a successful selection. txt_Value accepts only half-width input.